Disposing one of the COM event providers for the electron beam or channels event interfaces does not disconnect anything. Any sink still registered in the provider keeps its connection-point subscription, and the connection point itself is never released. Callbacks can therefore keep arriving after the owner thinks it has cleaned up, and the COM objects stay alive. Dispose should unadvise every remaining subscription and release the connection point. It must never throw. It must leave the provider in a state where a second Dispose, or a later finalizer run, does nothing harmful.

Today Dispose looks up Object.Finalize through reflection, invokes it on the provider, and then calls GC.SuppressFinalize. That reflective lookup is made on typeof(object), but Invoke dispatches virtually, so the call reaches any Finalize override on the provider. In practice Dispose runs the provider's finalizer and then suppresses finalization. The existing summaries say so: subscriptions in m_aEventSinkHelpers are not unadvised. Whatever cleanup the provider's own finalizer does runs once, inside Dispose.

I'll replace the reflective call with explicit cleanup inside lock (this), which is probably the lock the add/remove handlers already take. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, then Marshal.ReleaseComObject the connection point. All of that goes in a try/catch that swallows exceptions, as a generated provider's finalizer does. A dead COM server or a failed Unadvise should not make Dispose throw. After that I null both m_ConnectionPoint and m_aEventSinkHelpers. Because of that null check, a repeat Dispose does nothing, and so do later handler removals or a finalizer that checks the same field. GC.SuppressFinalize stays at the end. I considered switching the lookup to GetType(), but reflection against a protected finalizer is fragile, and the fields are right here.

The same pattern recurs in the other providers: the _IElectronBeamControlEvents and _IChannelsEvents providers in this file, plus stage, beam, ElectronBeamControl2, session manager, detector list, user data and GIS port elsewhere. Each needs the same body with its own sink helper type. The doc comments must stop claiming that sinks stay advised. A test should add a handler, dispose, and check that Unadvise ran for the cookie and that a second Dispose does not throw. It should also cover a connection point whose Unadvise throws.